When a beam check is enabled but none of the four beam-location options is chosen, data checking correctly stops with "梁の検討箇所が選択されておりません". But the beam form does not reliably mark any of the four related checkboxes in the error colour, so the user cannot see where to fix the input. All four checkboxes should be highlighted in that case. I also want a regression check that opening a saved project and then showing the pile tab (tab 5) keeps the loaded values and does not mark the project as modified.

In the check module, the branch that reports no beam location selected sets the title, help path and message. It then runs a Select Case on i, which maps 0 to 3 onto the highlight keys "梁検討－法平１", "梁検討－法平２", "梁検討－法直１" and "梁検討－法直２". But i here is whatever the earlier scan left behind. If no option is selected, that is probably a value past 3, so no case matches and nothing is highlighted. At best only one box would ever be marked, yet the error is about the whole group.

I'll wrap the existing Select Case in For i = 0 To 3 so each key is passed to FER.Ecd.HighlightError in turn. Calling HighlightError four times in a row would also work. Keeping the Select Case keeps the index-to-key mapping in one place, matching how the surrounding code addresses these boxes. Reusing i is fine because the branch calls Set_Er_fg(4, "梁諸元") and then returns 1, so i is not read after the loop. I'll add a comment saying all four are highlighted on purpose.

The test should set up a valid beam case (KPtn(1), length, width, Jobu values, KuiCount) with no location chosen. It should assert that Chk_Data returns 1, that ErMsgMoji holds the exact message, and that each of Chk_gm0300 to Chk_gm0303 on frmM_JbkHri has Dictionary_Event_Custom.Err_BackColor. A Finally block needs to clear the back colours and the error flags so later tests start clean. Separately, I'll add the tab 5 test: save, reopen, show tab 5, then check that Txt_gm0501 reads "1.5" and FState.Dirty stays 0.